The clock-in and friend tests sometimes click their buttons on the map before it has finished coming up. A click then lands on nothing, and the dumps come back without the expected text. These tests should wait until the map is ready so they pass reliably.

Both tests run GameProcess.ToMapAsGuest and then issue "click ClockInButton" or "click FriendButton" straight away. Nothing gives the map scene a chance to settle first. If the map is still loading or its buttons are not active yet, the click does nothing. The later dump of ClockinManager(Clone) or FriendUIManager(Clone) then lacks what the asserts look for, such as the PlayerName text "小美". The fix is to insert a "wait 20" before the first click in each test. That matches the waits these tests already use between steps.

I could change ToMapAsGuest itself to end with a wait, but every other test that uses it would then pay for it. The activity tests are being adjusted separately, with their own "wait 5" becoming "wait 15" after ActivityButton and item clicks. So I keep the wait local to each test. The asserts stay the same, so the test still checks that there is no exception and that the dumped text is right.